A wolf or other mob I defeat can come back after I restart the game and sign in again. This happens once the GeoMob table holds more than a hundred rows. The mob's row is correctly marked inactive, but on the next session it spawns again as if it were never beaten. A defeated mob should stay gone no matter how many rows come before it in the table.

After a win and pressing CombatManager.ContinueButton, the mob's GeoMob row ends with itemStatus "inactive", so the write side works. The trouble is probably on load. The query that decides which mobs to spawn, or which to skip, most likely runs without paging and gets capped by the backend's default result limit. Rows past that cap are never seen as defeated, so they get spawned again. The leaderboard had the same kind of problem: a cap applied before filtering out deleted characters. That fix moves the limit into the loop. Here I'd rather fetch every row, either by paging or by filtering in the query itself, than raise a fixed limit that a larger table would outgrow again.

The test needs to push the real mob rows past the first hundred. I'll put 100 inactive "far" wolves at 0,0 ahead of the existing rows and give the character 500 HP so the fight is won. Then I assert the row is inactive. Next I restart, sign in, select character 1, wait for spawns, and assert that no GameObject with the mob's objectId exists. I still need to check the other places that read GeoMob for the same cap.